The bike-related classes and members use "Riker" names, such as DalneroClass_RikeShowManager, CurrentRiker and DalneroClass_RikerData.Allriker. Elsewhere the code calls these bikes "moto", as in motoShowPlatform, motoId and refreshMotoColor. We want one consistent "Moto" naming across the garage show manager, bike data, scene loader and menus, so the code is easier to read and search.

The garage show manager keeps the bike on the platform in CurrentRiker, builds it from RikerModels and names it from DalneroClass_RikerData.Allriker. Its own field and parameter names already say moto, so the "Riker" spelling clashes with the rest of the class. The same is true elsewhere. PublicMenu destroys CurrentRiker on back and has dalneroVib_selectRikerPic, even though its FormerlySerializedAs is "selectMotoIcon". The scene loader has AiRiker and playerRiker, whose FormerlySerializedAs tags say aiMoto and playerMoto. The fix is a rename across the project, not aliases or wrappers that keep both spellings around.

The risk is serialized data. The show manager's inspector field RikerModels becomes MotoModels, and it is not clear whether it needs a FormerlySerializedAs or a scene update so the bike models are not lost. The file moves, so the component's script reference also needs a look. PublicMenu keeps its existing attribute. The main menu test only needs its references updated. It should still check that the first bike shown is named after AllMoto[0], sits two levels under the garage object, and is still non-null after creating a player.